The test helpers are hard to read because they are exposed under one-letter names. Tests import a static helper class called G, reach save data through D, and reach the player through P. Anyone reading RoomTests, ShopTests, LifeTests or EventTests has to know what these letters mean. The helpers should have descriptive names so the test suites read clearly and new tests are easier to write, with no change in behaviour.

Every test file has `using static G;` and then works on `D` (money, lamp, windowOpen, autoMode, nootrop, events and so on) and on `P` (states, cAction, cAction2, dead). These names say nothing on their own. In RoomTests, a line such as `Assert.Equal (2, P.cAction2)` next to a quality-level check only makes sense once you already know P is the character. I plan to rename the static helper class to Play, which suits its role of driving a game session through NewGame, Click, Press and Menu. D becomes Data and P becomes Character. It is a pure rename: the assertions, values and flow stay exactly as they are.

The renames have to land across every test file at once, or the suite stops compiling. That means RoomTests, ShopTests, LifeTests, EventTests and any other file that imports G. The helper definition itself needs renaming too. I still need to check whether anything outside the tests refers to G, D or P, and whether a type called Data or Character already exists and would clash when brought in through `using static`. No new test is needed. The existing suites passing unchanged is the check that the rename kept behaviour intact.